The send library carries several small pieces of noise that the compiler and code analysis flag or that just read awkwardly. The three public wrappers copy a tuple's message into a throwaway local before assigning it to GlobalMessage. One catch clause binds an exception variable it never uses, which produces a warning. One method declares its modifiers as "async private". The Base64 helper decodes through a needless count call and a temporary variable. The goal is to clear these warnings and inconsistencies without changing any behaviour.

MySingleTouchSendMessage, MySignIn2 and MyIsSignedIn each await a Tuple<bool, string>. Each puts Item2 into a local named tempresult, then assigns that local to GlobalMessage, then branches on Item1. The local does nothing, so I assign result.Item2 to GlobalMessage directly. Because it is still assigned before the branch, callers reading GlobalMessage see the same value. I do this in all three wrappers so they stay alike and don't drift.

In SendSTPMessage the silent-token catch is written catch (MsalUiRequiredException ex). Inside it the code only falls back to the interactive prompt. The name ex only causes an unused-variable warning, so I drop the name and keep the type filter. That way only UI-required failures still go to the interactive path. I also reorder the modifiers to private async to match the convention used elsewhere in the file.

The Base64 decoder calls Encoding.UTF8.GetString(byteArray, 0, byteArray.Count()). Count() is the LINQ extension, so that is a needless extension call on an array, where the length is already known. The overload that takes just the array decodes the whole buffer and gives the same string, and I return it directly. A FormatException from Convert.FromBase64String still propagates as the comment describes, and I leave that path alone.

No callers need changes, since no signatures change. After this the LINQ using may or may not still be needed elsewhere; that needs a look before removing it. For testing, the decoder should return the same string for a padded segment with multibyte UTF-8, and still throw on invalid input. Each wrapper should set GlobalMessage to the tuple's message on both success and failure.